When two copied rows are pasted onto a single cell in Excel, the add-in should warn that the paste shape doesn't match the copied range. That warning depends on the add-in watching the host window's messages, and the current hook is not reliable enough to count on. The message should appear dependably, including in the test host, so the behaviour can be covered by an automated test.

Today NativeWindowEx attaches to a window through the comctl32 subclassing calls declared in NativeMethods: SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc, plus the SubclassProcedure delegate. It keeps that delegate in a field so it is not collected. The return value of SetWindowSubclass is ignored, so if the hook fails to install, nothing reports it and the add-in simply never sees the messages. That is probably why the paste-shape warning is unreliable. The subclass API also has constraints, such as which thread may install it. Rather than add error checks around those calls, I'll derive NativeWindowEx from WinForms' NativeWindow. AssignHandle and ReleaseHandle take over installing and removing the hook, the message arrives as a Message in WndProc, and the framework keeps its own delegate alive. Once nothing uses them, the comctl32 declarations and the delegate type can go from NativeMethods. Other callers of them still need a check, and the common project probably needs a System.Windows.Forms reference.

I need to keep the existing contract. The callback still gets the hwnd, message, wParam and lParam, with subclassId passed through and IntPtr.Zero as ref data, as before. If the callback disposes the object, m.Result takes the callback's value and base.WndProc is skipped, so that message is kept from the window. The test host needs a real window to hook, so it should create a Form and set the application's Hwnd to it. A new test should paste rows 3:4 onto D10 and assert that the mismatch message appears.